The XML-to-CSV conversion used for mail merge, `MailMergerIG.ConvertXmlToCsv`, has no test for the case where it is called without content (the second argument `false`). That path should still write a CSV whose header lists the XML field names, while the field values stay out of the data line. Without a test, that behaviour can regress without anyone noticing.

The existing tests in this class make a temporary folder with an XML file and remove it in a finally block. I'll follow the same pattern with a small flat document holding two fields, Name and Ort, and call `ConvertXmlToCsv(xml, false)`. The output goes into `ConfigurationBase.PInstance.PWordMergerFolder` under a `MailMergeTemp*.csv` name, not next to the XML. So I'll find it by filtering on LastWriteTime against a start time taken one second early, to allow for timestamp granularity, and take the newest match. That folder may hold leftovers from earlier runs, which is why the time filter matters.

The test should pin down two things. First, the header line, split on `;`, holds exactly the field names. I sort them before comparing, because nothing I rely on guarantees column order. Second, the value "Bern" does not appear on the second line. I check only that the value is absent, not the exact row format, because the empty-row layout is not what I want to fix. The CSV is deleted after the asserts, and the temp folder is deleted in finally.